The scripted user player's key command only holds keys for a single frame. Anything that reacts to a key being held down for a while can't be exercised from a script, for example movement that builds up over time or a long-press action. I'd like the key command to take an optional duration in seconds, as in "key W 2". Without a duration it should keep today's one-frame tap. Both hand-written scripts and tests go through this runner, so both would benefit.

Today the "key" case splits its whole argument on '+' and parses each piece as a KeyCode. It then calls Key, which holds every key, advances one Engine.Frame, releases them, and runs one more frame. There's no room for a duration. Worse, an argument like "W 2" would hand "W 2" to Enum.Parse and fail. The cause is simply that the command grammar has one token and the helper has no time parameter.

I'll split the argument on spaces with empty entries removed. The first token is the key combination and an optional second token is seconds. I'll parse the seconds with CultureInfo.InvariantCulture so "0.5" reads the same on any machine locale. The file probably already imports System.Globalization for the "wait" command; I'll check. Key gains a seconds parameter. When it's positive it uses Engine.Run(seconds) in place of Engine.Frame, so the keys stay held across the frames the engine steps in that time. A missing or zero value keeps the single-frame tap. I'll guard with seconds > 0, so a negative value also falls back to one frame rather than erroring. The release and the trailing frame stay as they are.

Extra tokens beyond the second are ignored, and a malformed number throws from float.Parse like other bad commands. The class summary needs the new syntax. A test should pin down three things: "key X" still presses for exactly one frame, "key X 1" reports the key held on frames throughout that second and released after, and combined keys like LeftControl+Q still work with a duration.